In the Room script, the two smoothed values that drive the radio static effect are called result1 and result2. Those names say nothing about their purpose. One is the alpha of the static overlay. The other drives grain, chromatic aberration and static volume. The existing comment already has to explain that result2 lands near 0.86, which shows how little the name helps. I want both fields, and every use and comment that refers to them, to have descriptive names so the tuning logic reads clearly. Behaviour must stay exactly the same.

Each frame, the loop computes dif for the active dimension. dif is the distance between the middle of rangeLow and rangeHigh and radio.Frequency. Two fields then ease toward targets based on dif. result1 lerps toward a 0 to 1 value taken from InverseLerp(5, 10, dif) at a rate of Time.deltaTime * 9, and it becomes the alpha of StaticNoise.color. result2 lerps toward a 0 to 2 value taken from InverseLerp(3, 10, dif) at Time.deltaTime * 5. It then feeds the grain intensity as result2/2, the chromatic aberration intensity directly, and StaticSound.volume through Lerp(0.1, 1, result2/2). The only real problem is the naming. A reader has to trace each field through its uses to learn what it means.

I'm naming them staticAlpha and distortion. staticAlpha describes exactly what the first value controls. The second value drives three things, so I don't want a name tied to just one of them, such as grainIntensity. distortion fits grain, aberration and static loudness together. Both fields are private, have no access modifier, and are declared on one line. That means the rename should stay inside this class, but I still need to check that nothing reflects over them by name. I'll keep the declaration as one line and change only the names.

The comments have to change too. The comment about the 0.86 target and the one about the 0-to-2 range now say distortion instead of result2. I'll leave every number, rate, and expression alone, including the odd spacing in the first lerp call, so the edit is a pure rename. There is no logic to test. A quick check in play mode that static, grain and volume still respond to frequency is enough, along with confirming that the project compiles.